When a return of goods is valued, the calling code builds the full argument list for Get_ReturnTheGoods by hand. It creates throwaway Invoises/Expenses tables and a success flag, and reads the account write-off method itself. A private convenience wrapper, GetAmount_ReturnTheGoods, exists to do exactly this, but it cannot be used because it returns nothing and drops the success flag. Callers should be able to use the short form and still learn when the read or the valuation fails. That keeps the duplicated setup out of the calling code without losing error handling.

Today the caller that computes iEquivalentAmountInTransactionCurrency and iEquivalentAmountInRegisterCurrency calls Get_ReturnTheGoods directly. It passes local iInvoises and iExpenses tables, an iCalculateSucceed flag, the write-off method cast from EntriesListView.Rows[iIndexInEntriesList]["Account writeOff method"], and false for FillAdditionalFields. It returns false from its own method if the call returns false or if iCalculateSucceed ends up false. GetAmount_ReturnTheGoods already builds these same locals and reads the same column. Because it is declared void, though, both the boolean result of Get_ReturnTheGoods and CalculateSucceed are lost. Its own comment says only Equivalent and Equivalent2 reach the caller. That is why the caller couldn't use it.

The cause is simply the wrapper's signature. I'll make GetAmount_ReturnTheGoods return Boolean, and have it return the result of Get_ReturnTheGoods combined with CalculateSucceed using &&. Since && short-circuits, CalculateSucceed is checked only when the main call succeeded. That matches the caller's current `!call || !iCalculateSucceed` test exactly. The caller then shrinks to a single call passing the IDs, iIndexInEntriesList, pStockValue and the two ref doubles. It still returns false when that call returns false.

Another option would be to give the wrapper an out parameter for CalculateSucceed and leave it void. That would just move the two-part check back into every caller, which is the duplication I'm removing. Folding both signals into one return value fits the wrapper's purpose: callers that don't need the FIFO/LIFO tables only care whether valuation worked. I'll update the summary and inline comments so they no longer claim the success flag is discarded.

Edge cases: the write-off method is still read from EntriesListView.Rows[IndexInEntriesList] inside the wrapper. Behavior for a bad index is whatever it was in the caller before, since the same expression runs. The ref doubles are still written by Get_ReturnTheGoods even on failure, as before; the caller bails out anyway. Changing void to Boolean doesn't break other callers of the wrapper, since a discarded return value compiles in C#. Still, any existing statement-style calls should probably get a look, because they might now want to check the result.

A test should pin down three outcomes for the caller. When Get_ReturnTheGoods returns false, it returns false. When Get_ReturnTheGoods returns true but sets CalculateSucceed to false, it also returns false. When both succeed, it returns true, and the two equivalent amounts match what the direct call produced before.